Several identifiers across the game scripts are misspelled. In the tools singleton, the backing field is `_intance`, a local in the camera-corner helper is `hight`, and a parameter of `UIImageSetSprite` is `_sprrte_Arr`. Similar typos exist in the loading-bar and attribute-panel scripts. These names make the code harder to read and search. The goal is to correct the spellings everywhere they appear, with no change in behaviour. That includes any code that looks up these names by string.

The `MyToolsScript` singleton stores its instance in a private static field spelled `_intance`, and the `Instance` getter lazily creates and returns it. The frustum-corner method computes a half height as distance times tan of half the field of view and calls it `hight`. It derives `width` from that and uses it four times to offset the top and bottom corners. `UIImageSetSprite` takes `_sprrte_Arr` and forwards it to `UIImageScript.SetImageSprite`. All three are plain misspellings, so I am renaming them to `_instance`, `height` and `_sprite_Arr`. The arithmetic and control flow stay exactly as they are.

The locals and the parameter are safe to rename in place. `UIImageSetSprite` has a `params` tail, so a caller passing the array by named argument would break. That seems unlikely, but it is worth a quick search. The field needs more care because it is private, and the compiler will not catch references to it by string. The test base `GameTest.Start` resets the singleton through reflection with `GetField("_intance", ...)`. If that string is left alone, `GetField` returns null and `SetValue` throws, so it must change together with the field. I should also grep for any other string use of the old name.

I am fixing the same class of typos in the same pass, since they are just as local. In `LoadGameScript` I am renaming `maxPostion`. In `AttributeScript` I am renaming `addShowArrtNum`, `elastictyLevelNum` and `offLintLevelNum`. For tests, the existing `GameTest` setup already exercises the reflective reset, and it should run cleanly after the rename. That would confirm `_instance` is found and nulled between tests.